After the first results in the air-water systems wizard, a user can switch to a four-sided outlet, and the result list then shows the four-way DID-R-2014 beams. But the add action does not pick up the first of these new rows. The first row of the new results should be selected, and adding should put that product into the project.

In the wizard panel, the results grid has its FocusedRowChanged handler reattached after the table is rebuilt. Then FocusedRowHandle is set to 0 so that the normal handler selects the first visible row. When the focus is already on row 0, as it is after the first results, setting it to 0 again raises no FocusedRowChanged. The selected product then stays whatever it was before the table was replaced, so the add button probably works with a stale or missing selection. I could detach and refocus through another row, but that relies on grid quirks. Instead, when the handle is already 0, I call SetSelectedProduct(0) directly. Otherwise I set the handle as before and let the handler do the work.

The existing test already checks that every entry in the four-way list starts with "DID-R-". I'll extend it to click AddNewPositionButton inside pnlwizard. It should then check that the project holds exactly one WizardItem with exactly one ProductSubItem, and that the GenericProductData for that item has an OrderCodePresentation equal to the first displayed row. This pins down that the first new row, not an old one, is added.